When a firmware upload fails partway (no answer to the initial packet, no "C", a block never acknowledged after its retries, or a failed end of transfer), each failure path releases the serial port in its own way. Some release it before reporting the result and some after, and errors thrown while sending a block vanish without any log entry. Every failure should be reported and the port released in one consistent way, and block errors should leave a trace in the log.

Right now each early return in the upload calls serialPort.Close() itself. The initial-packet, "C" and end-of-transfer failures close after awaiting DownloadResult. The block-retry failure, after the fifth try gets no ACK, closes before it reports DataFeedbackMismatchReturn. So the result handler sees the port open in some cases and closed in others. The method also has a finally block that ends the session, which probably means these paths close the port twice. I'd rather have one owner. I'll drop the per-path Close() calls, let the finally block end the session on every exit, and update the retry comment to match. Adding more Close() calls, or moving the existing ones to one side of the report, would only keep the same scattered logic. I still need to check that the finally block runs after the awaited DownloadResult and is safe on a port that is already closed.

Separately, the catch inside the retry loop just sets num1 to 5 - 1 and carries on, so a write or read fault leaves nothing to diagnose. I'll log the block number and the exception there and leave the retry behaviour as it is. A test should force each failure path, for example a device that never sends ACK, and check three things: the matching mismatch result is reported once, the port ends up released so a fresh connection on the same line works, and a fault thrown during a block appears in the log.